The packet parser's public API has a misspelled property: FileDonwloadSegmentDataset, which also has a matching misspelled backing field. Every caller has to copy the typo. That includes the ground-station telemetry code and the unit tests. The misspelling makes the member hard to find and easy to get wrong. The property should be spelled FileDownloadSegmentDataset, and every caller should use the corrected name. While doing this, I also want to tidy the parsing code: vague temporary names, pointless casts and single-use temporaries. Parsing behaviour must not change.

The parser exposes a FileDonwloadSegmentDataset property backed by a fileDonwloadSegmentDataset field. The file-download segment handler stores its result through this property once the checksum matches. The transposed letters are in a public name. So the typo spreads to every consumer: the ground-station code that checks FmPacketMode for FileDownload and reads Available and Value, and the test that builds a packet and reads the segment's SegmentNumber and FileSize. I want the property and its field spelled correctly.

I am renaming outright and not keeping an obsolete alias under the old spelling. The callers I know of are in the same solution and can be updated at the same time. An alias would keep the misspelling around indefinitely. Any external consumer would get a compile error. That is the right signal for a rename, but it is worth checking whether anything outside the solution references the old name, including through reflection or serialization.

I am touching this file anyway, so I also want its local names to say what they hold. In the picture segment parser, tempsegSize becomes segmentSize. The double read before GetDateTimeFromJulianDate is a Julian day, so tempDouble becomes julianDay in both the past-data and perfect-sensor-log paths. In the update request parser, tempscrListNum is really the number of requested segments. The array it fills, named datalength, actually holds RequestSegments. Both names are misleading, so I rename them to match the property they end up in.

Several lines are pure noise. rawData is indexed with a byte result, so the (byte) casts on adsFlags, temperatureBattery, temperatureComm, radFET, the sunSensor entries and the four currentTorquerAD values do nothing. I am assuming those SatData values are byte-typed; the compiler will confirm it. The satTimetmp temporary that appears three times can be assigned directly to satTime.Value. In the Julian-date conversion, j1 exists only to be copied back into j, so j can be updated in place. The (int) cast around 365 * year + year / 4 is redundant, because every operand is already an int. Integer division still truncates exactly as before.

Edge cases are about keeping the arithmetic identical. The cast I must leave alone is (int)(30.6 * ty), because there the cast really truncates a double. The same goes for the year and ty computations that divide by 365.25 and 30.6001. The segment-size bounds stay as they are: the rejection of sizes below 0 or above 64, and the length checks of segmentSize + 16 + 1 and datPos + 64 + 2. The requestSegmentCount * 2 + 19 check and the rawData.Length >= 35 branch for a zero count also stay. The related bit-assembly cleanup in the Time property's getter elsewhere is the same kind of edit: drop the temporary and the no-op cast on the last byte, with unchanged shifts.

For tests, the existing file-download test should compile against FileDownloadSegmentDataset and still assert a SegmentNumber of 5 and a FileSize of 1000. I would also like coverage confirming that satTime parsing and the Julian-day conversion give the same DateTime values as before. Those paths are where a careless cast removal could quietly change results.